Several catch blocks in the posts/comments view model bind the exception to `ex` and then assign `ex.Message` to an unused local `a`. This only produces compiler warnings and clutter. The exception-swallowing behaviour should stay the same, with no unused variables left behind.

In four places the view model wraps work in try/catch. One handles deleted post models, one marks unsent posts as `Delivered`, and two sit in later methods before the `bool need` / unsent comments logic. Each catch declares `Exception ex` and then does `var a = ex.Message;`. That assignment has no effect. It probably served as a spot for a debugger breakpoint, but it now just leaves an unused local and a warning. The cleanup is to catch `Exception` without naming it and drop the dead assignment.

I am not adding logging or rethrowing here. That would change runtime behaviour, because the code after each block, such as `SavePosts` and the removed-posts count check, currently runs even after a failure, and I want to keep that. This is a pure cleanup, so there is no behaviour for a test to pin down beyond the build compiling without those warnings.